The device code builds its Watbus transactions with bare class and member numbers such as 1, 9, 13, 15, 49, 52, 226 and 22, and the read callback checks a member against 52 as well. Nothing says what any of these numbers means, so a reader has to know the protocol by heart, and the same number typed in several places can quietly drift. The private field behind the WatbusDevice property is named "ch", which says nothing. I want these protocol identifiers and that field to read by meaning, with every transaction still sending exactly the same bytes to the device.

Today each request-building method in this class fills a Transaction by hand. It sets Command and Address, then assigns literals to Class and Member: class 1 with member 49 for the non-volatile save, member 15 in two places to turn test/factory mode on or off, member 9 for the model number in both a write and a ReadSingle, member 13 to load a parameter set, and member 52 for the active protocol. Member 52 is used in a ReadClass, in a second request that uses the fixed address 16, and in the callback that loops over Trans.PointsList and sets RmzMode when p.Member == 52. The ETG8000 safe-action write uses class 226 and member 22. The WatbusDevice property just gets and sets a private field called ch.

The trouble is that the numbers carry the meaning and nothing else in the code does. The comment above the ReadClass notes "member 52", but the writes of 15 and 9 have no explanation, and two writes of 15 look alike without saying why. If someone later fixes one occurrence of 52, the request and the callback can fall out of step and RmzMode never updates. Other parts of the project have the same problem with class 0x13, 0x14, 8, ADU type bytes and CMI data types, so I want one shared set of names, probably a Protocol holder with nested groups like Classes, DeviceMembers and Etg8000Members, and not names local to this file.

I am choosing typed constants rather than enums. Trans.Class and Trans.Member are probably byte properties, and enum values would need a cast at every assignment and in the p.Member comparison. That would put noise back into the code I am trying to clean up. Constants of the same type as the properties assign and compare directly. I still need to confirm the exact types of Class, Member and CmiPoint.Member so that no implicit conversion fails or widens. Private per-file constants would be quicker, but they would let other files keep their own copies of the same numbers.

Each name has to map to exactly the old value: Device to 1, NonVolatileSave to 49, TestFactoryEnabled to 15, ModelNumber to 9, LoadParameterSet to 13, ActiveProtocol to 52, Etg8000Settings to 226 and SafeAction to 22. One wrong value would send a valid-looking but wrong command to real hardware, so I will check every value against the protocol definition before relying on the names. The things that are not protocol identifiers stay as they are: the address values 11 and 16, the instance values, the command strings, and the byte cast on Instance + 1 in the safe-action write, whose comment says the result is at most 48. Renaming ch to watbusDevice is a private change, so it affects only the two property accessors. I will still search for any other use of ch in the class.

The request and the callback must use the same ActiveProtocol name, so that a single edit moves both together. The other files that build transactions switch to the same shared names, and the device constructors and loop discovery should use them too so that no duplicate set appears.

For tests, I want a small check that fixes each constant to its numeric value, so that a later edit to the table fails loudly. A second test should build the transactions from the save, test-mode, model-number, load-parameter-set, protocol-read and safe-action paths and compare their Class, Member, Address and Instance with the values sent today. A last test should feed the RmzMode callback a point with member 52 and check that RmzMode is set and NewRmzMode is true.